The code that shows the end-of-level medal result is hard to read because its locals have vague names such as `t`, `m`, `name` and `medalVal`. The one called `name` is also easy to confuse with the component's own `name`. Please give these locals names that say what they hold, so the medal-saving logic is easier to follow. Behaviour must stay exactly the same.

This block finds the `congrats_text` child and sets its text from a key picked by `medal`. It then dims each of the first three children of `medals` whose index is above `medal` with a 25%-alpha black color. Next it builds the profile key "level" + `GameController.Current_level_number` + "_medal", reads the stored value with `CProfileManager.getProperty`, and writes `curentMedal` back only when it is greater than the stored value. Last, it saves the profile. The logic is fine. The names are the problem. `t` and `m` say nothing. `medalVal` does not say that it is the value already saved. A local `string name` inside what is probably a MonoBehaviour hides the inherited `name` property, which at best confuses readers and may cause a compiler warning.

I'll rename them to `congratsText`, `medals`, `medalKey` and `savedMedal`. These names match the child object they point to or the role the value plays in the comparison. The comment that explains the `curentMedal` versus stored-value check names the variable, so it has to follow the rename. I'm leaving `curentMedal` alone despite its spelling, because it is not clear whether it is used outside this block. Renaming it would widen the change past these locals. This is a pure rename inside one method, so nothing else in the project needs to change. A check should confirm that a saved medal only ever goes up and that the medal images dim the same way as before.